The UI tests build their SQL by gluing formatted dates and other values into quoted string literals, both for the queries that read the service's Data.mdb and for the rows they plant in a month's archive database. This makes the statements hard to read, and any value with an awkward character or format could quietly break the SQL. I want these tests to pass their values to the database apart from the SQL text, with the stored rows and query results unchanged, so the tests check the same things as before but are easier to read and change.

Today every query and insert in these tests is one string: a date goes through Db(...), gets wrapped in single quotes and is concatenated into the statement. The Data Log test plants two Machine0 rows in last month's archive this way and then reads the service's own rows at or before the first grid date. The Event Log test plants an AllEvent row. The Oscillograph test waits for readings before the current minute, reads a BETWEEN range built from two quoted strings, and inserts one row into the archive and one into Data.mdb. All of this works, but it is hard to read, and it only keeps working while nothing passed in ever holds a quote.

The ServiceRun helpers are taking optional values for ? placeholders in Query, in the static Query(database, sql) and in Execute. They are params arrays, so calls with no values stay as they are. With that in place, each test call can put a ? where the quoted literal was and pass the same Db(...) string as a value. The value is still a string, so SQLite binds it as text, just as the quoted literal was text. Comparisons such as date <= ?, date < ? and BETWEEN ? AND ? should therefore compare exactly as before. The truncated Substring(0, 16) value in the Oscillograph wait goes in as it is.

Archive needs more thought. It currently runs one command: the two CREATE TABLE IF NOT EXISTS statements with the caller's insert appended. If I pass values to that combined text, the ? positions would be counted across a batch whose first statements have no parameters. I am not sure how the SQLite provider maps unnamed parameters across several statements, and I do not want the test to depend on it. So Archive will build the archive path once and run the table creation by itself with no values. It then runs the caller's insert as a second command with the values. That costs one more connection open per call, which is nothing in a UI test. The tables still exist before the insert, and the schema text stays the same.

The Data Log insert has two rows with two placeholders, so the values must be given in row order: hour 8 first, then hour 9. The Oscillograph archive insert stays keyed to first.AddMinutes(-5) both for which month's file it picks and for the row date. The service.Execute insert for first.AddMinutes(5) simply moves to a parameter. Literals that never came from a variable, such as 'Machine1' and the numeric readings, can stay inline. Moving them would add noise without making anything clearer.

The other test files are doing the same for their Schedule, Machine0 and AllEvent inserts, which probably rely on the same helper signatures. In the Schedule case the DayOfWeek needs an explicit ToString() when it is the only thing in a value slot, or it would go in as an enum rather than text. In this file every value already comes through Db(...) or string concatenation, so there is no such case here. The ServiceRun call sites elsewhere still need a look to be sure none passes a non-string value by accident.

The tests themselves are the check. The Data Log assertion compares the grid with the service's rows at or before the first grid date, and the Event Log and Oscillograph tests look for the rows planted in the archives. If any of them came out different, the binding would have changed what is stored or compared. They should pass unchanged, with the planted archive rows still showing up, which shows that the split Archive call still creates its tables before inserting.